A QuantityFamily set on a ScriptParameterFactory is accepted but dropped, so the created parameter description carries no family unless UnitFamily is also set. The quantity family should fill the description's unit family when none is given, so descriptions made this way record what they measure.

At present, when the factory builds a ScriptParameterDescription<T>, it passes unitFamily straight through. The comment beside that call even notes that the quantity family is accepted but not passed on. So a factory configured with Unit = seconds and QuantityFamily = "Time" yields a description whose UnitFamily does not come from "Time". The description has no separate slot for a quantity family and only holds a unit family, so the fix is to fall back: pass unitFamily ?? quantityFamily. An explicitly set unit family still wins, and the quantity family fills in only when the unit family is null. I also update the comment so it describes this behaviour.

The test should cover both creation paths on the factory: Create with a name argument, and Create() after setting Name. In both cases UnitFamily should come out as "Time". I probably need to check whether an empty-string unit family should also fall back. The null-coalescing choice means it won't.